The static brush for half-holiday text in the calendar constants is named `HalfHolidyFgColor`, a misspelling. It is out of step with the config property `HalfHolidayFgColor` that it is loaded from. Rename it to the correct spelling so the name is searchable and consistent.

The constants class declares `public static SolidColorBrush HalfHolidyFgColor`, which defaults to `Brushes.Pink`. The settings loader reassigns it with `new SolidColorBrush(c.HalfHolidayFgColor)`. So the config side already spells it correctly and only this field carries the typo. That mismatch makes the field hard to find by grep and easy to mistype when someone writes new code. I rename the field to `HalfHolidayFgColor` rather than adding a correctly named alias, because a second field would split the value. Whichever copy the loader failed to update would keep showing the old color.

Because the field is public static, every reference elsewhere has to be renamed at the same time or the build breaks. That probably means the day-cell rendering code that colors half-holidays, and possibly XAML `x:Static` bindings, which the compiler catches less directly. I still need to search the whole solution for the old spelling. The default and the loading behavior stay the same. There is little to test beyond a clean build and a quick check that half-holiday dates still render in the configured color.